In the event/DO mode dropdown, every mode past the end of the localized name list shows up as a bare "Mode N". Modes 11, 25 and 26 need readable names ("Logic", "Deviation", "Band") so users can tell them apart when configuring outputs.

The loop fills stc_evdo_tbl for indices 0 through FP_EVMD_MAX. Any index inside md_str gets its string. Every index past the end of md_str falls back to "Mode " plus the number. So whenever md_str is shorter than FP_EVMD_MAX + 1, modes like 11, 25 and 26 show only a number, which means nothing to the user. I keep md_str as the first source and add named fallbacks for only those three indices before the generic "Mode N" text. That way a resource list that already covers them still wins, and I don't have to touch the resource strings, which probably feed other models too. The extra text sits in a chained conditional in the same statement rather than a separate lookup table, because only three entries need it.

Edge cases: if FP_EVMD_MAX is below 25 or 26, those branches never run, which is harmless. If md_str grows to cover them, its text takes over. The new names are English literals, not localized. That matches the existing "Mode" fallback, but it is worth checking against how md_str is localized. A test should build the combo from a short md_str and check the following. Indices 11, 25 and 26 show "Logic", "Deviation" and "Band". Another uncovered index such as 12 still shows "Mode 12". Covered indices keep the md_str text. The values stay equal to their index.